When the main window refreshes from the current configuration, it converts the configuration through an extra detour via object. That obscures intent and sidesteps the compiler's type checking. The conversion should be direct and readable while keeping today's runtime behaviour.

The method returns false when _configManager is null. Otherwise it takes GetCurentConfig(), casts it to object and then to DefaultWorkShopmanager, and reads ConfigurationName into CurrentConfigName. The comment above explains that a non-matching configuration throws InvalidCastException to the caller. Going through object turns off the compiler's check that the two types are related at all, so a later change to the return type of GetCurentConfig could slip through unnoticed. A direct cast keeps that check. The code would stop compiling if the types became unrelated. I also keep the comment stating that a mismatch still throws InvalidCastException, minus the mention of object.

I am keeping the hard cast rather than switching to "as" with a null check. Returning false or silently skipping would change what callers see, and they are told to expect the exception. One case still needs a look: if the declared return type defines a user conversion operator to DefaultWorkShopmanager, a direct cast would call it where the object route did not. The declaration of GetCurentConfig should confirm that it is a plain reference relationship. A test should pin three things: a DefaultWorkShopmanager instance sets CurrentConfigName, any other configuration still raises InvalidCastException, and a null manager returns false.